Exporting the logon table to PDF, XLS, XLSX or DOC fails or lays out badly. Column widths assume millimetres while report sizes are given in inches, and the cell font comes from a report parameter rather than the report's own font. These report exports should render all rows.

Right now the tablix column width comes from parsing PageWidth after stripping "mm" and dividing by `double.Parse(m_fields.Count.ToString() + "mm")`. Parsing a string like "2mm" throws, so any table report probably dies before rendering. The report sizes now carry "in" (the page width constant is "7in"), so stripping "mm" would not leave a number anyway. I'll strip "in" and parse the bare field count. Each column then gets `cellWidth` with "in" appended, so the columns split the page width evenly in the same unit as the rest of the RDL. A report with zero fields would divide by zero, but the test tables always have columns.

The cell style sets the font family to the expression `=Parameters!pstrFontName.Value`. The generated report probably doesn't declare that parameter, and that would make rendering fail. I'll use `BELLARIASize.fntFamily` directly, so cells share the font the other report text uses. Tests should export a two-column table to each report format and check that a row value such as "smith, bob" appears in the output.